When an item's root object has no BoxCollider, resetting its info or updating a text item's layout throws a null reference error. Items without a collider need to be handled gracefully, so the editor keeps working instead of failing.

Right now ResetInfo reads Item.Root.GetComponent<BoxCollider>().size directly, and the ItemText branch does the same kind of lookup, then subtracts OriginColliderSize from collider.size. Either path dereferences null when the root has no BoxCollider, which can legitimately happen for some items. The fix is to treat a missing collider as zero size in both places. ResetInfo then stores Vector3.zero as OriginColliderSize, and the text branch uses a zero diffSize, so the later position adjustment driven by diffSize probably just leaves curPosition unchanged.

I could require or add a BoxCollider on the root instead, but that would change the scene setup just to satisfy this calculation. A null check keeps the change local. One edge case: a collider added after ResetInfo would be measured against a zero origin, which gives a large diff. Tests should cover ResetInfo and the text update on an item with no collider, checking that neither throws and that the position stays the same.